The random tile picker meant to return an ordinary, shuffleable block tile often returns inactive tiles, empty tiles, or tiles whose block cannot be shuffled. This breaks features that depend on getting a plain, movable block. It should only yield active tiles holding a shuffleable swappable block.

Inside the retry loop, the predicate passed to GetRandomTile accepts a non-null tile if it is Active, or lacks a swappable block, or holds a block that BlockModel.CanShuffleBlock rejects. That looks like an exclusion filter whose negation was only half applied. The effect is that almost any tile passes, including exactly the ones we want to avoid. The body then checks HasSwappableBlock and that the block is neither a power-up nor a RAINBOW. A tile with no block fails that check and burns a retry. An unshuffleable block that is not a power-up or rainbow can slip through and be returned.

The fix is to state the predicate positively: non-null, Active, has a swappable block, and CanShuffleBlock is true. I am not moving the power-up and rainbow checks into the predicate. The loop and its fallback of returning the last drawn tile, possibly null, should stay as they are. When nothing qualifies, GetRandomTile may now return null more often, so I still need to check how callers handle a null result. A test should pin down that inactive tiles, empty tiles and unshuffleable blocks are never returned.